The effect config getters that return a phase's fire, fly or hit data crash when the effect data is incomplete. This happens when an effect has no children, and so no Fire, Fly or Hit object, or when a phase has no Pfx entry or no Sfx entries. The code then throws a null reference or an index-out-of-range error. We want these lookups to stay safe on partial data. A missing phase should report failure. A missing Pfx or Sfx part should leave its default value in place. Either way nothing should throw, so content with optional pieces does not bring down gameplay.

In ResEffectConfig, the three getters for fire, fly and hit each check whether the effect ID is in _effectObjectDict. If it is, they pull the matching phase object and read its fields directly. The parsing code returns an effect with null Fire, Fly and Hit objects whenever the element has no children, and the comment there says so. The getters never check for that null. Each one also reads PfxObject.PfxAsset without checking PfxObject, and reads SfxObjectList[0] without checking that the list has any entries. So an effect that is only partly configured crashes any caller that asks for its phase data.

The out parameters already get defaults before the lookup: Defines.INVISIBLE_POSITION for the vectors, false for boneFollow, and 0 for the sound. I can build on that. If the phase object is null, I return false, the same result as an unknown ID, because the caller has no phase data to use. If only the Pfx or the Sfx part is missing, the phase still exists and its bone and offset data are valid. In that case I still return true and just skip assigning the missing part, so pfxAssetFile and soundID keep their defaults. The other choice is to return false whenever any part is missing. That would throw away valid bone and offset data, and callers could not tell a missing sound from a missing phase.

There are edge cases. I guard SfxObjectList with Count > 0, which assumes the list itself is always built during parsing. That is probably true, since the old code indexed it directly, but I still need to check the parse path to confirm. Callers are told to expect only the first Sfx sound, and that stays the same. I haven't seen the default that pfxAssetFile gets before the lookup. I need to confirm it is set before the phase-null return, because an out parameter must be assigned on every path.

The comments need updates too. The one in the parse code should say the getters return false for a missing phase, not that they read it unchecked. The defaults comment should say the defaults remain when the ID, the phase, or a part of the phase is missing. The three comments that described the unchecked reads should now just say that only the first sound is returned, if there is one. No other file needs to change, because the method signatures stay the same.

Tests should cover each getter with four cases. The first is an effect with no children: expect false and every out parameter at its default. The second is a phase with no Pfx: expect true, real bone and offset values, and the default pfxAssetFile. The third is a phase with an empty Sfx list: expect true and soundID 0. The fourth is a fully populated phase: expect true and the first sound's ID returned.